The schedule-label and navigation code in the local data backup view model is hard to read because several local names mislead or say nothing. `oneTime` holds the daily format string. `day` is the table of weekday labels. `str2`, `h` and `m` hide what the hour, AM/PM marker and time text are. `folderBrowserDialog1` and a run of single-use `vM` locals add noise. I want clearer names and less clutter, with exactly the same labels, navigation and folder-selection behaviour. One test comment cites a line number in this file, and it must stay accurate afterwards.

The label-building method reads one format string from IDS_BACK_056 into a variable called `oneTime`. The only place it is used is the `ScheduleType.Daily` case, which calls `String.Format(oneTime, RenderHour(schedulerInfo.Time))`. The comment there even has to explain that daily schedules use the string "held in oneTime". A reader naturally assumes `oneTime` belongs to a one-off schedule, so the name is plainly wrong. I'll call it `dailyLabel` and reword the comment to match. The weekday table `day` is easy to confuse with `schedulerInfo.Day`, so `dayLabels` is better. `weekly` and `monthly` already describe their contents, so they stay as they are.

In `RenderHour`, the names `h`, `m` and `str2` cost the most. `h` is not the hour. It is the AM/PM marker looked up from IDS_BKP_286 or IDS_BKP_287, and in 24-hour mode it stays empty. `str2` is the hour text and `m` is the combined "hour:minutes" string. I'll rename them `period`, `hourString` and `timeText`, and return the `string.Format` result directly instead of going through `final`. The logic must not move at all. The 12-hour branch still subtracts 12 only when the hour is above 12, still picks the second marker when the hour is above 11, and still forces "12" at hour 0. The minutes keep their two-digit left padding. The comment about the empty second placeholder in 24-hour mode refers to `h` by name, so it has to say `period` now. `RenderDay` copies `schedulerInfo.Day` into `d` only to switch on it, so switching on the property directly reads the same and gives the same result.

The navigation handlers `OpenEditExclusion`, `OpenEditFrequency`, the create-process handler, the go-home handler and `GoBack` each build a view model into a local and assign it to `VM` on the next line. Assigning the new instance straight to `VM` keeps the construction order the same and removes a name that carries nothing. I considered going further, for example a shared helper that builds a view, sets its view model and calls `ViewBase.ChangeSubView`. The go-home path uses `AnimationHelper.ChangeView` with a transition instead, and the view types all differ, so a helper would change the structure more than a readability pass should. I'll keep to renames and inlining. In `OpenEditLocation`, `folderBrowserDialog1` becomes `folderBrowserDialog`. The `using` block, the null or cancel check, saving the profile, and reassigning `ProfileInfo` to raise PropertyChanged all stay the same.

Translation keys are untouched, so no resource files need to change. All the renamed identifiers are locals, so nothing outside these methods can depend on them, and the compiler will catch any use I miss.

There is one dependency outside this file. A test comment says the location dialog stops at line 430 of DataBackupMainViewModel.cs. Dropping the `d` local, the `final` variable and the `vM` lines earlier in the file moves the dialog's `using` line up to line 424, so that comment has to say 424. If it isn't updated, anyone following it to that line will be sent to the wrong place.

Since behaviour should be identical, tests should check outputs rather than structure. A daily schedule should produce the IDS_BACK_056 format filled with the rendered time. A weekly schedule with a day outside 1 to 7 should still get a blank day rather than throw. `RenderHour` in 12-hour mode should give "12" with the first marker at hour 0, "12" with the second marker at hour 12, and "1" with the second marker at hour 13. A time such as 9:05 should render as "9:05". In 24-hour mode the marker should come out empty. The location test itself should still stop at the folder dialog.